The document test suite has no coverage for the page operations window on a document's PDF. Deleting pages and inserting pages can regress silently. Two behaviours need tests through the real window, driven the way the program drives it. For Excluir Páginas, a range that covers every page must save nothing, while deleting a single page must leave the document with a new file that lacks that page. For Incluir Páginas from a given page, inserting a page taken from another document of the same type, chosen by number and year, must give a new file with the pages in the right order.

Right now the helper that builds a test document does everything inline. It opens a scope and a unit of work, signs in, creates a "Ofício" type, builds a DocumentoModel numbered 7 dated 2 April 2024, renames it, saves it through DocumentoService, then saves one ArquivoDocumentoModel per path with Ordem set by index and Publicar true. That works for one document per test. The insertion test needs two documents of the same type, numbers 7 and 8, inside one unit of work, so that the picker can find the second one by number and year. So I'll pull the document-and-files part out into a static helper that takes the locator, the type, the number, the suffix and the paths. The existing helper then calls it, and the new test calls it twice with a shared type.

To open the operations window, I want to mimic how the program opens a window by its module key. I construct a Formulario<ArquivoOperacoesView> with TipoModulo.ArquivoOperacoes. Then I load it with the document and its first file, both taken from the window's own Session rather than from the test's objects. Entities from the scope that created them would belong to a different session, and the view probably expects its own, so re-querying by document id and taking the lowest Ordem is the careful choice. For the assertions, I want each file's page texts read through a fresh session from the session factory, ordered by Ordem and mapped through the existing Paginas helper. That way I see what was really committed and not what some cached session holds.

For deletion I'll run the window twice on the same three-page PDF ("um", "dois", "três"). The first run uses "3-1". That range is reversed, but it still spans every page, and removing all pages should not produce a file. After that run the document must still have exactly one file. The second run uses "2". Afterwards there must be two files, and the second one must read "um", "três". The interaction callback fills ExcluirPdfIntervaloPaginasTextBox and clicks OkButton on the first step. On later steps it just waits until the form is no longer visible, which also checks that the window closes in both cases.

Insertion is trickier because OK opens the import picker modally. A direct PerformClick would block inside the callback. So I'll BeginInvoke the click and return. On the next step I look for a Formulario<ArquivosImportarView> among Application.OpenForms, and if it isn't open yet I step back and retry. Once it is open, I set NumeroTextBox to "8" and AnoTextBox to "2024", search, select the first grid row and confirm. Before clicking OK, the first step checks IncluirPdfPartirPaginaRadioButton, sets its text box to "2" and picks the document source radio button.

The expected result is a second file of the document reading "um", "outro", "dois". That pins two things: the inserted page lands before page 2, not after it, and the original file is kept while the result is saved as a new file. In both tests the count of exactly two files guards against the operation overwriting the original or saving extra files.

No production code changes. The tests depend on the control names in the views and in the picker staying the same, so if a name differs from what I've written, that still needs checking against the designer files.